The saved fire date of a notification group is read back using the device's current culture. If the regional settings differ from when the date was written, parsing fails or gives a wrong date, and the group's elapsed time is lost or miscomputed. Parsing should give the same result whatever the locale.

When loading saved groups, the code splits each entry and parses sFields[1] with the plain DateTime.TryParse overload. That overload uses the current culture. A date string written under one locale can fail to parse under another, or be read with day and month swapped. When parsing fails, the group is skipped for crediting. When it is misread, fHoursLapsed, computed from DateTime.Now minus oFiredDate, comes out wrong, and the "fHoursLapsed > 0" check may wrongly pass or fail. I am switching to the overload that takes CultureInfo.InvariantCulture with DateTimeStyles.None, so the read side no longer depends on the user's regional settings.

This only helps if the write side also uses an invariant format. I still need to check where the fired date is saved and make sure it is formatted invariantly, for example with a round-trip format. Existing saves written in some other culture's format may now fail to parse. In that case the group simply credits nothing, but its notifications are still cancelled, so the result is benign. A test should save under one culture, such as one with day-first dates, switch the current culture, and check that the parsed date and the lapsed hours match.